Across the test suite, waiting for the game to reach some state and failing with a useful message is spelled out again and again: wait for a condition, then assert it, passing the player's screen dump by hand. Some test files have grown their own small helpers for this, and they differ; only one of them includes the second player's screen when a match has two players. I want one shared way for any test to wait for a condition and, on timeout, fail with both players' screens where there are two, so that failures are easier to read and tests stay short.

Right now nearly every wait-and-check in these tests has the form Assert.True(h.Until(condition), h.Player.Screen()). Until runs the game until the condition holds or time runs out, and returns whether it held. The assert then fails with the local player's screen as its message. In PlaySmartMatch, in the theme, ad, push, GIF recording, music and escape-key tests, the same wrapper appears twenty times. Other test files cope with the same repetition in different ways. One has a private See for the local player and a second See overload for a SecondPlayer's text. Another has Eventually, which adds h.Other's screen to the message when there is a second player.

The cause is that the harness offers only the raw boolean Until, so each file builds its own assertion around it. The results drift apart. Only Eventually reports both players' screens, and the other player's screen is usually where a two-player test goes wrong, so a See-based test shows half the picture when it fails.

I'll add one method on Harness, Expect(Func<bool>), that calls Until and, if the condition never holds, fails with the player's screen followed by the other player's screen when h.Other is set. That is Eventually's behaviour moved to where every test can reach it. I prefer an instance method on Harness to a shared static helper class: the tests already talk to h for Do, LogIn and Wait, and h.Expect(...) reads the same way. The two-argument See that checked a SecondPlayer's text becomes a plain lambda such as h.Expect(() => other.Screen().Contains(...)). That removes the extra overload, and the failure message still includes the other screen through h.Other. This holds as long as the SecondPlayer was created through the harness; I should confirm that LogInOther sets h.Other.

The message has to be built at the same point as before. In the old form C# evaluated h.Until(...) first and h.Player.Screen() second, so the dump showed the state at the moment of timeout. Expect should build the dump after Until returns false, and only then, so a passing check doesn't pay for rendering screens. Conditions that themselves call h.Player.Screen(), such as the Free Points text check, still work, because the lambda is just re-evaluated each frame.

Some call sites should stay as they are. The check that the recording notice goes inactive uses Assert.True(h.Until(...)) with no message at all. The final wait on other.Screen().Contains("placed") in the practice test passes only the other player's screen. Both are fine as they stand and aren't the pattern I'm replacing. Elsewhere the replacement is mechanical: in this file and in the other test files every Assert.True(h.Until(cond), h.Player.Screen()) becomes h.Expect(cond), and See and Eventually are deleted, with their callers moved over. After that I should search the project for any remaining See or Eventually callers, so nothing is left pointing at a deleted helper.

No new test is needed, since this only restructures the test code. What shows it works is that the existing tests keep passing with the same conditions and the same timeouts, because Expect defers to Until. If I want to check the failure path, I can temporarily break a condition in a two-player test and confirm that the message contains both the local and the other player's screen, and that a single-player test's message contains just the one screen.